The home base comes up only half built. The hangar has just the operator. There is no terminal for mail, the enemy catalogue or the armament lab, no medium to adjust player settings, no helper daemon, and no commendation badge. The dormitory girl and the hall shrine are missing too. The launch chamber has one bare wall piece that blocks nothing. The warehouse man starts out facing the wrong way. The scene should build with all of these in place and wired together, so the home base plays as designed and the tests can walk and talk through it.

Right now the console builder creates the sortie manager, the area fields and the help overlay, then returns. People places only the operator, the warehouse man, the entrance clerk, the dead end and the dormitory elder. Fixtures has the placard and the warehouse light but no shrine. The chamber gets a single "ChamberWall" at the origin, and it carries only a MeshRenderer. It has no wall extent, so nothing stops the player at the chamber's sides. Every dialog that should open a sub-window, such as mail, lab or catalogue, has nothing to open, because those managers are never created.

I'll put the shared services on the console object: LuckyShrine, SubWindowController, MailManager, EnemyCatalogueManager, ArmamentLab, WeaklingHelper and CommendationDisplay. The NPCs and fixtures then look them up with theConsole.GetComponent. That fits how People already receives the console, and it gives one owner per service instead of copies hanging off each NPC. It does depend on ordering. The console has to be fully built before People and Fixtures run. That is probably already true, since they take the console as a parameter, but I want to check the call order. The armament store is a separate object from ArmamentStore(), and the catalogue and the lab both hold a reference to it.

Mail, catalogue and lab page through content with the same button set. I load the seven page pictures (top, -10, -1, +1, +10, last, blank) once and hand the same textures and the same page styles to all three. The lab only needs prev, next and blank. Mail and catalogue texts fill the fixed-length arrays on their components slot by slot. Some slots have no file, so I need a loader that returns null for a missing asset instead of throwing. A small TextOrNull beside Art.Text does that. An empty slot then stays null and should count as "no data", not as a crash. MailManager starts at mail 10. The badge criteria are 20 and 100, and the badge picture is 100 by 68.

For people, the terminal gets its sound clip, styles, the black and terminal pictures at 500 by 370, and links to the sub-window controller, mail, lab and catalogue. The medium gets a PlayerSettingManager and links to the sortie manager and the player's GamePlayerController1. The operator now needs the lab. The helper daemon and the dormitory girl go in at the Hidden height, because they appear only under conditions their own scripts decide. The girl has her word file, a MiniGameManager, the lucky shrine, and an action script that tracks the player, in the same way the elder's does. The hall shrine fixture rotates an Object5 child at turn speed 30 and reports to the same LuckyShrine.

The warehouse man's initial direction changes from 1 to 0. The talk test expects him to face 1 while talking and to return to 0 once the player walks away. That only makes sense if 0 is where he rests. For the chamber, I replace the lone wall with two walls at x -2 and x 2, each given a 1 by 2 by 5 extent through Wall. The player can then only enter and leave along the chamber's length, where the limit line sits at 1.5.

Tests should pin down several things. Walking into the warehouse man shows his lines, turns him to face the player, and lets him turn back afterwards. The clerk and the dead end still answer. Choosing an area with a number key still updates the console. Firing still launches the sortie. Hidden characters must not block the cells the player walks through. The new chamber walls must stop sideways movement without blocking the forward path.